In ReCalcSound, the saved volume level is held in a local with the unclear name F1. That makes the muting and unmuting logic harder to read. It should carry a name that says what it holds, with sound behaviour left exactly as it is.

ReCalcSound reads the "Volume" preference from ObscuredPrefs into a float called F1. It then uses F1 in three places. Two are the mute and unmute branches for FindGO's AudioSource, chosen by whether "MusicSettings" equals 1. The third is the loop that unmutes each entry in AudioSouces and sets its volume. Nothing about F1 says it is the volume, so a reader has to trace it back to the read. Renaming it to Volume fixes that, and the comment about volume being applied while muted then reads naturally. The name does not clash with the AudioSource property, because that one is always reached through a member access.

This is purely a rename. Every use of F1 in the method has to change together, or it won't compile. The preference key, the mute flags, and the values assigned all stay the same. A check only needs to confirm that the mute state and volume for FindGO and each entry in AudioSouces are unchanged for both MusicSettings values.